When a marker sits on one of the stereo left or right traces (demod, its average, max and min variants, or spectrum), the name shown for that trace is always "Stereo Demod". So users cannot tell which channel or trace type the marker is reading, even though each entry exports a different container index. Each of these traces should show its own name, naming the channel and the trace kind, so that marker readouts and exports are clear.

The switch on MarkerTrace_Stereo sets sTemp, the display label. Stereo_SA gets "Stereo Spectrum", and the default gets "RF Spectrum". But all ten Left_* and Right_* cases give the same "Stereo Demod". A comment above them even admits they share one label while each maps to a different container index. That is the whole problem. The data behind the markers is already distinct, and only the text hides it. I'll give each case its own string that follows the enum name. Left_Demod becomes "Left Demod", with " Avg", " Max" and " Min" for the variants. Left_SA becomes "Left Spectrum", matching the "Spectrum" wording that Stereo_SA already uses. The Right_* cases follow the same pattern. Then I'll drop the misleading comment.

I'm keeping the explicit switch instead of building the label from the enum's name, for two reasons. It matches the style of the cases around it, and it lets "SA" read as "Spectrum". The Stereo_SA and default branches stay as they are. Something else may compare against the old "Stereo Demod" text, such as trace lookup, saved state or export headers, and that still needs a look. A test should map each of the ten enum values to its expected label and check that all ten labels are distinct.